The smart-card PIN dialog returns the entered PINs and PUK to its caller as protected bytes, but which protection scope applies is left to a default that nobody reading the call can see. The caller that unprotects them needs to know exactly. I want the returned PINs and PUK tied explicitly to the current user, in both places the dialog answers.

In SmartCardCredentialUiRpcServer, both response builders turn the optional pins and puk into byte arrays with ToProtectedBytes, passing only the encoding. The scope comes from whatever the extension picks by default. The consumer on the other end of the RPC has to unprotect with the matching scope, and that default is probably not obvious to whoever writes or reviews that side. Endpoint access is being reworked elsewhere, for example the message-box service moving to InterProcessAccess.AcrossSessions, so I want the scope stated at the point where the secret leaves this process. I could change the extension's default instead, but that would quietly affect every other caller. Naming DataProtectionScope.CurrentUser at these two sites changes only this server. It needs the System.Security.Cryptography import.

The two return paths are the same apart from their context, so both get the same argument. Null pins or puk still produce null through the null-conditional call. The session test already checks that Pins comes back null when the dialog returns no PIN. A further test should return a non-null PIN and confirm it unprotects with the CurrentUser scope into the expected text under the reported code page. The unprotecting side still needs a look to confirm it uses the same scope.